The three places in this file that check whether a config attribute matches the current config data each hold the extracted bit in a local named `tempVal`. The name says nothing about what the value is, which makes the matching logic harder to read and review. Please give that local a descriptive name in all three places. The matching behaviour must stay exactly the same, and nothing outside this file should be affected.

The same loop appears three times: once inside a larger method, once while walking `curDataBase.CfgAttrList`, and once for a single attribute picked by `attrIndex`. Each time it goes over `cfgAttr.CheckAttrDataList`. It shifts the word at `attrData.Index` right by `attrData.Offset`, masks with 1, XORs the result with `attrData.Bitvalue`, adds that to `count`, and breaks once `count` is non-zero. The one-bit result lands in a local called `tempVal`. The first copy reads from `configDatas` and the other two read from `_configDatas`.

The value is the single bit being compared, so `bitValue` describes it exactly. It also lines up with `Bitvalue` on `ConfigAttrData`, which it is XORed against. I considered pulling the three copies into a shared helper, since the code itself suggests that. A helper would change more than a rename should, and the first copy reads from a different array and sits inside other logic, so I am keeping this to a rename. I also considered inlining the expression into the `count +=` line. That would lose the named intermediate that makes the XOR readable, so I am keeping it as a separate local.

The locals are method-scoped, so renaming them touches nothing outside their own blocks. I still need to check that no `bitValue` is already declared in any of those scopes, because a clash would not compile. The explanatory comment in the first copy does not mention the old name, so it stays as it is. The existing behaviour should hold: an empty list matches and the first mismatch stops the loop. Any current tests of attribute matching should pass unchanged.